The Snapchat sharing tests pump the engine for up to a second waiting for the selfie after login. Login should make the selfie available right away. The tests should assert that directly, so a regression that brings back a delayed or missing selfie fails at once instead of being hidden by polling.

Today the sticker-sharing test logs in, answers the native dialog with "0", checks IsLoggedIn, and then asserts that EngineHost.RunUntil sees Manager.Selfie become non-null within 1f. The room-sharing test calls Manager.Login() and then runs the same RunUntil loop, without asserting on it, before showing SnapchatRoomSharing. Both assume the selfie arrives asynchronously after login. Selfie is now expected to be set by the time login returns, probably because the mock SnapKit delivers it synchronously, but I still need to confirm that in the manager and in the mock.

I'll replace the polling in the first test with Assert.NotNull(Manager.Selfie) right after the login check. In the second test I'll drop the wait entirely. Keeping RunUntil would still pass, but it would hide a regression back to deferred loading and make the tests slower. The first test stays responsible for pinning down that the selfie exists immediately after login. The rest of both tests stays as it is, including the check that userSelectedSticker is never called.